The home menu no longer matches the engine's input API or the shared menu base class that the other menus now use, so it probably fails to build. It should build again and handle the hardware back key the same way the new menus do: when elements are shown, pressing back either refuses to leave during a tutorial or asks to quit.

The home menu imports Ixtarex.Engine.InputManager as if it were a namespace. The new About, Inventory and Character menus reach Key through using static Ixtarex.Engine.InputManager, which suggests InputManager is a type. The home menu needs that same static import for Key to resolve. Its Show and Hide overrides are declared protected, while the new menus override them as protected internal. That probably means the Menu base now declares them protected internal, and C# requires an override to match the base's access, so I widen both. I leave their bodies as they are.

The back-key handler compares against Key.EndCall. The other menus test Key.Back, so I switch to that. The rest of the condition stays as it is: it still requires MouseEnabled, and tutorials still refuse to leave. I still need to look for any other menu that uses the old import, protected overrides or EndCall. A test should check that back on the home menu is ignored while it is not MouseEnabled, is refused during either tutorial, and otherwise asks to quit.